The note saying the hazard chance falls as tiers rise, from 20 down to 10, currently sits on the cost table chanceToAbelhaCost instead of on the values it describes. Readers who hover or browse the values array miss it, and it wrongly suggests the costs are what fall.

Right now chanceToAbelhaValues carries the generic doc comment about every values table having one more entry than its cost table, with 6 values and 5 costs here. The remark about the hazard chance falling from 20 to 10 is attached to chanceToAbelhaCost. That placement is misleading. The costs 100, 800, 2000, 3500, 5000 rise, while the values 20, 18, 16, 14, 12, 10 are what actually fall. I'm moving that sentence into the existing summary on chanceToAbelhaValues and leaving the cost array without a doc comment.

I'm merging it into the existing summary rather than stacking a second summary block on the values field. Two summary tags on one member would be awkward for tooling. The array contents don't change, so runtime behavior is untouched and no test is needed. It's probably worth checking that the other values tables don't have similar comments sitting on the wrong fields.